The Player class's camera-gating method is called IsAbleToChangeCamera, but it returns true when the player is not allowed to switch, which inverts its meaning at every call site. Its local variables use crude, unprofessional names. A throwaway local in the TPS camera setup adds noise. Please clean these up so the code reads as it behaves, with no change to gameplay behaviour.

IsAbleToChangeCamera returns true when the pleading animation bool is set, or when the player is stunned with ESTUN_TYPE.ACTION or ESTUN_TYPE.ACTION_SPEECH_NOT_TIMED. In other words, it returns true exactly when the switch should be refused. SetFPSMode already relies on that reading: it bails out when the method is true and fps is requested. The logic is right and the name is backwards. Negating the body to fit the name would also work, but then every caller's condition would have to flip, and those are easy to get wrong. Renaming it to IsCameraChangeBlocked keeps the boolean expression untouched and makes the early return in SetFPSMode read naturally.

While I'm here, I'll rename the two stun locals to isFpsBanned and isFpsAndTpsBanned, which describe what each stun type forbids. I'll also inline the hol local into the hideHoleObj.layer assignment. The matching cleanup in StunHandler, which renames eSTUN to stunType and oldStunType, is the same kind of naming fix. This is a public method, so any callers elsewhere in the project, such as camera input handling or UI, probably need the same rename; I still need to check for them before building. Nothing should change at runtime. A useful test would assert that SetFPSMode(true) leaves FPSMode unchanged while the player is pleading or under either of those two stun types, and that it switches when none of them apply.